Slowing down after the race ends, a crash or running out of fuel should always finish cleanly: clamp the speed to zero and open the result or retry panel once. Today this depends on the starting speed. If the speed lands exactly on zero, nothing opens. Tests have to force an unusual speed first to avoid this.

In player_speed_and_bend, each slow-down branch subtracts a per-second amount while current_speed is above 0. The clamp-and-show step sits in an else-if on current_speed != 0. When the speed goes negative, that step only fires on the next frame, so the negative value is probably passed to the hoMove for one frame. When the subtraction lands exactly on 0, neither branch runs, so race_over_anim or show_retrive_pallet never fires. That is probably why the tests call r.path.ChangeSpeed with 91.3 or 92.2 first: to steer clear of an exact zero. I'll make the clamp a separate check: current_speed <= 0 while hm.speed is still above 0. This fires on the same frame the speed crosses zero, including an exact zero. Because hm.speed then holds 0, later frames do not reopen the panel. I'll also update the comment to match.

With that in place, the ChangeSpeed workarounds can go. In this file that means the Level_2 lap-complete test, the helper that drops Stunt pickups, and the health-based loop, where I also fix the stray indentation of lap_complete. FlowTests and HazardTests lose theirs as well. The fuel test should check that r.path.speed equals straight_speed just before the fuel runs out, then that out_of_fuel is reached. Without the forced speed, fuel may now run out during the PickupTests level test, so I'll probably set fuel_consuption to 0 there.